The card-hunting arena test (J40) fakes its setup. The prey's Rock Golem piece is written straight into his server account instead of being earned. The hunter's arena entry also depends on backing out of the dashboard to character select and entering the game again.

We want the prey to win that piece the way a player would, by clearing the first spot on his own device. The hunter should pick up the server-side changes by starting the game again on the device. The test should then confirm that exactly one piece was taken from the prey. Otherwise the test never shows that a dropped piece can actually be hunted.

Today `Rival(name, params int[] pieces)` creates a bare Knight account under the world lock and calls `rival.Add(4, piece, 1, 0, 0)` for each piece. J40 uses it to give "Prey" piece 11. The final assertion expects the prey to hold no view-4 items at all. That only works because the prey owns nothing but the one planted piece, and no real battle ever produced it. `ToArena` runs the `before` hook on the account, then clicks `ibtn_Dashboard_Back` and `ibtn_EnterGame` so the client reloads the hero.

Instead, I have the prey go through `ToLobby("Prey")`, `ToHelperList()` and `IntoFirstBattle()`. He switches on auto with `ckb_AutoButton` and waits for `ClearReward`. Those two helpers currently sit privately in `BattleJobsTests`, so they move to the `GameJobs` base as protected statics with the same steps. Nothing else in this class passes pieces to `Rival` any more, so I drop that parameter and keep the helper for plain rivals. For `ToArena` I keep the device id that `ToLobby` returns and call `Again(device)`, which is how J36 already reloads after editing an account. That is more direct than navigating back through the dashboard to character select.

Drops are not fixed, so the prey may end up with more than one piece 11. I record `held` from the single piece-11 entry right after the clear. That `Single` also makes the test fail clearly if the first spot didn't drop the piece. At the end I sum the amounts of any remaining piece-11 entries and expect `held - 1`. If the hunt empties the stack, the sum is zero, which still compares correctly. The prey will probably also own other soul pieces from the battle, so the old "no view-4 items" check would be wrong now.

I also set the hunter's level to 10 in the `before` hook. Probably the hunt needs a hero who is no longer a fresh level-1 character; the exact threshold still needs a look. The test should still check that the card combines into item 8004 and that the notice count disappears. Most importantly, it should check that the prey loses exactly one piece 11 and no more.